The fuel station page no longer builds against the current code. Some of its calls and member names no longer match the view model and its helpers. On top of that, the prompt for charging a fueling already done at a nozzle shows the wrong data. It formats the volume as if it were a clock time, instead of showing when the fueling happened and which fuel it was. I want the page to build again, with its load and refresh behaviour unchanged. The charge confirmation should show the local time of the fueling and the fuel name, and it should use the same yes/no confirmation as the rest of the page.

The page load and the Atualizar command call CarregarBicosEClientesAsync with a named argument silencioso: true, and AtualizarSilenciosoAsync calls it with silencioso: false. The name reads backwards: the quiet refresh passes false. The new nozzle save and delete paths call the method positionally, with false. So the parameter is probably now recarregarClientes, and the named argument silencioso no longer binds. I will rename the argument at the three call sites and keep each value as it is. Full loads and the manual refresh still reload clients. The background quiet refresh still does not. This leaves behaviour unchanged, and the argument finally says what it controls.

CobrarDoBico calls Dialogo.Pergunta, which returns a nullable answer, and it treats null as a refusal. ExcluirBico already uses Dialogo.Confirmar, a plain bool. Switching CobrarDoBico to Confirmar makes the two consistent and removes the null handling, since "no" and "closed" both mean "don't charge". The message formats card.Venda.Quantidade with HH:mm, which is wrong for a volume. What the operator needs is the time of the sale, so I will show CriadoEm.ToLocalTime(). I still need to check that CriadoEm is stored as UTC, as elsewhere, or ToLocalTime will shift it. card.Produto probably no longer exists on BicoPainel, so I will use card.Combustivel, which I should confirm is a readable label.

The rest of the flow stays as it is. After confirmation it still calls _s.Conferir on a background task, notifies the user, and reloads the panel. A test or manual check should cover three things. First, the project builds. Second, the prompt shows the fueling's local time and fuel name. Third, declining the prompt neither calls Conferir nor changes the panel.